The code that manages the desktop right-click menu entry stores the `Registry.ClassesRoot` key in a local variable named `Hkm`. That name suggests HKEY_LOCAL_MACHINE, but the key is HKEY_CLASSES_ROOT. Anyone reading or maintaining the menu-label and existence-check logic can easily misjudge which hive is being touched. The local should be named for the hive it actually refers to, consistently in every place it appears. The registry paths, values written, and runtime behaviour must stay exactly as they are.

Three places obtain `Registry.ClassesRoot` into a local called `Hkm`: the branch that writes the localized `MUIVerb` under `DesktopBackground\Shell\HwLcdEnhancement`, the fallback that writes the default "MonitorManage" label when no current language matched, and `IsRegeditItemExist`, which opens `DesktopBackground\Shell` and scans its subkey names. Each then opens a subkey from that local and later calls `Close()` on it. The name implies HKLM, which is wrong for every use and invites mistakes, such as someone "fixing" the path or permissions for the wrong hive.

I'll rename the local to `Hkcr` in all three scopes, covering both the `OpenSubKey` call and the matching `Close()`, so that each block stays self-consistent. Each variable is local to its own block, so nothing outside these methods refers to the name, and no other file needs to change. I'm deliberately not restructuring anything here. The localized branch still dereferences `regKey` without a null check, unlike the fallback. Closing the static root key also looks odd. Both of those are separate concerns and don't belong in a pure rename.

Since this is purely an identifier change, behaviour should be identical. A quick check is enough: the project should build, and the desktop menu label should still be written in both the matched-language and default paths. `IsRegeditItemExist` should still return true when the `HwLcdEnhancement` item exists, assuming that is the name the unshown loop compares against, and false otherwise. The existing manual or automated checks of the menu label should pass unchanged.